The full start test plays through the tutorial and checks that each hub tutorial sequence (case_hub_01 to case_hub_06) was viewed to its end. It does not check the beast identification tutorial. That tutorial's popup must be answered before Match can be tapped, so a run that skips it can still pass. The test should also require that the beast identification tutorial was viewed.

Today the end-of-run assertions in StartTests check that the tutorial case is complete, that there are no engine exceptions, and that each of the six hub sequences is marked viewed. That pins down the hub tutorials, each played out as its shown element directed. The beast identification tutorial is different: it puts a popup in front of the Match button, and the run has to answer it before Match takes a tap. Nothing here confirms that the run answered it. A run could get past the book some other way, and the user would never have the sequence viewed.

The simplest fix is to add "beast_identification" to the same Assert.All list checked with IsTutorialSequenceViewed, and to extend the comment. A separate assertion would add nothing. Assert.True is given the id as its failure message, so a missed popup names itself. The driver that plays the start probably has to answer that popup before tapping Match. That still needs a look, since the beast book tests in CaseFlowTests now guess by tapping the name look shows and then MatchButton.